In the Win32 video backend, the reported frame rate does not follow the per-frame measurement. F1 toggles fullscreen but is also passed on as a typed key. The GL viewport can disagree with the GL control's real size. All three should behave correctly.

updateTimes turns the elapsed ticks into milliseconds and, when that is non-zero, stores 1000/t in fps2 only. The fps field, which probably backs what callers read as Fps, is not updated there, so it can go stale. I will assign both fields from the same value. In the key handler, F1 calls toggleFullscreen() and then falls through to KeyBoard.KeyPressed, so listeners see a key the backend has already consumed. Returning right after the toggle keeps it out of the keyboard stream.

The resize handler hangs off form.Resize. The form's size includes borders and caption, and the form resizes before the docked control is laid out, so onresize sees the wrong size for the drawable. Hooking glc.Resize follows the surface GL actually draws on. A test should check that after a Display the viewport equals 0, 0, glc.Width, glc.Height. It should also check that F1 raises no KeyDown and that Fps is non-zero after frames.